Channels of a VISA instrument cannot be handled as instruments in their own right, because an instrument currently has to be a full component as well. Channels should count as instruments, each reached through its parent. Instrument drivers also need somewhere to keep the options the instrument reports to *OPT?.

Right now IVFInstrument inherits from IVFComponentClass, so anything typed as an instrument must also be a component. VFVisaInstrumentChannel is a plain abstract class. It has no session of its own and uses m_Parent for everything. Giving it IVFInstrument as things stand would also force component obligations onto it. I would rather not turn the channel into a VFBaseInstrument, because that class assumes a bus of its own.

So I cut the inheritance. IVFInstrument keeps only Name and Connected. VFBaseInstrument declares IVFComponentClass itself, so real drivers stay components. The channel can then implement IVFInstrument. It takes Connected, Model, SerialNumber, Revision and the transaction calls from its parent, and its Disconnect does nothing. Any code that relies on an IVFInstrument also being an IVFComponentClass, through a cast or a member lookup, still needs a look.

I also add m_Options to VFBaseInstrument, empty by default. Whatever fills it from *OPT? probably lives in the drivers.

A test should pin down that a channel is an IVFInstrument whose Connected follows its parent. It should also check that a VFBaseInstrument subclass is still an IVFComponentClass, and that m_Options starts out empty.